Two problems on this wizard's output page. When the destination list is hidden, committing the page still clears the output type's destinations and adds the selected one, which overwrites destinations that were set elsewhere. And when format definitions are read from XML, a child element that directly follows another known child (such as name or type) is ignored, so its override does not take effect. Both should behave as the user expects.

In the commit handler, once a destination is picked, `_wizard.OutputType.ClearDestinations()` and `AddDestination(dest)` always run. That is only right when the user could actually choose from `lstDestinations`. If the list is hidden, the output type's existing destinations should stay as they are. So I wrap those two calls in a check that `lstDestinations.Visibility` is `Visible`. The summary update that follows stays outside that check.

The XML loop is `while (xReader.Read() && xReader.Depth > depth)`. Each branch for a known element calls `ReadElementContentAsString`, which already moves the reader past the end tag. The loop's own `Read()` then skips one more node, and that node can be the next sibling element. An empty parent element is a second problem: `Read()` moves past it, into content that is not its own. To fix this, I step into the element only when it is not empty, and then loop while `Depth > depth`. The known branches advance the reader themselves. For unknown elements and for non-element nodes, I call `Read()` explicitly and break if it returns false. A test should cover adjacent child elements, an empty element, and unknown children mixed in.